Several classes and pages each carry their own private copy of the same small helper. It runs a parameterized SELECT (parameters named @p0, @p1 and so on) on a fresh connection and returns a DataTable. ClsProfile calls its copy Query, the sign-request class calls its copy Table, and the login page has another Query. These copies match line for line. That means any fix or change to how queries run has to be made in several places, and they can drift apart. The goal is one shared way to run such queries, with every current caller behaving exactly as it does today.

Right now ClsProfile has a private static Query(sql, params object[] values). It opens a SqlConnection from Common.GetConnStr(), wraps it in a SqlDataAdapter, and adds each value as "@p" + index, turning nulls into DBNull.Value. Then it fills and returns a DataTable. The sign-request class has a static Table with the same body, and the login page's code-behind has the same Query again. Every read in ClsProfile goes through this helper: list property values, users and groups, the external-profile lookup, profiles, templates, and the property, value, mapping and external tables in GetProfilePropertiesDBValues. So does the file/folder own-values lookup.

The duplication is the whole problem. The three copies agree today, but nothing keeps them in step. If one copy gets a change to parameter typing, timeouts or error handling, the others silently stay as they were.

Common is the obvious home, since every copy already reaches into it for GetConnStr. Common also appears to have an Open() and a Table(db, sql, values) helper already, and the new Common.Query can be a one-liner built on them: open a connection of its own, run the table query, dispose. I'd rather reuse that than paste the adapter loop a fourth time. One thing still needs a look: that Common's Table binds parameters the same way, as @p0, @p1 and so on with null mapped to DBNull.Value. Every call site here depends on that naming, including Fill_Profile's CAST(@p0 AS BIT), which passes a bool. I'll make the method internal, not public, since all callers sit in the same assembly.

I'm not merging the sign-request class's Execute into this. It is a non-query with its own shape, and it stays local. The ad-hoc SqlCommand in the login page also stays. This change only replaces the SELECT-to-DataTable helper.

Some call sites need care. getExternalProps runs whatever text is stored in EXT_PROFILE_DETAIL.QUERY with no parameters, so the shared method must accept zero values. It must also not trip over a query that happens to contain "@p" text; that works the same as before only if Common's Table adds nothing when the value list is empty. The file/folder lookup builds its table name by concatenation and passes only the ID as @p0, which stays as it is. Calls with no parameters at all, such as the user and group lists, the templates and the SETTING company name, have to keep working too.

Everything else is mechanical. I delete the three private helpers and point each caller at Common.Query, and SqlClient usings that nothing uses any more could then go. A test should pin down that Fill_Profile(true) and Fill_Profile(false) still return the ADD column as the matching bit. It should also check that GetProfilePropertiesDBValues returns the same five-slot array, with the map table named dtProfPropMap and external null for non-external profiles. Login should still resolve an EXTERNALUSER when USERMASTER has no match. A null parameter should still reach SQL as DBNull and not throw.